The helicopter script uses misleading names. The reference to the landing spot is called `desantPoint`, even though the tag it looks up is "LandingPoint". The field that holds the victim picked up in the scene is called `victimPrefab`, but it holds a live scene object, not a prefab. Readers have to guess what these fields really hold. The names should match what the code does, and behaviour must not change.

In `OnEnable`, `HelicopterComponent` finds the object tagged "LandingPoint" through a string field named `DesantPointTag` and keeps its transform in `desantPoint`. On pickup it stores `obj.Target.gameObject` in `victimPrefab`. `OnRunnerComponentEvent` returns early while that field is null. `DropOff` moves the victim to the landing point, sets its `LevelObject.CurrentStateName` to "RunToBase", and clears the field. The logic is sound. The problem is that "desant" doesn't match the tag, and "Prefab" is wrong for an object that lives in the scene. Someone could easily think `DropOff` changes an asset.

I'll rename the three fields to `landingPoint`, `victim` and `LandingPointTag` and update every use. I won't change the value of the tag string, because scenes depend on it. I'm also leaving the structure alone: `FindGameObjectWithTag` can still return null and throw, and a second pickup still replaces the first victim. The comments already describe those edge cases, and this is only a naming pass. The fields are private and not `[SerializeField]`, so Unity serialization shouldn't be affected. `collectVictimTask` keeps its name, so nothing saved in the Inspector breaks.

I'm doing the same kind of cleanup elsewhere: `level` becomes `mainBase` and `levelPoint` becomes `basePoint` in `CheckTaskAvailable`, and `icon` becomes `isShown` in `HiddenObjectIcon`. No tests are needed beyond checking that it compiles and that one pickup followed by a drop-off still puts the victim at the landing point in the "RunToBase" state.